Closing the "Import Data" wizard does not fully release it. Its Excel and data-processor panels keep reacting to the data sheet, so a later wizard on the same sheet still drives change notifications in the closed one. Closed wizards should stop following the sheet. The dialog title should also read "데이터 가져오기".

When the dialog view model is disposed, it detaches OnExcelViewClose and unregisters both child view models from MessengerInstance. It calls Cleanup on ExcelView and ExcelDataProcessorView, each right after unregistering that child. Cleanup probably only does messenger housekeeping. The children's own Dispose logic probably detaches their handlers on the shared model, and that never runs. So the first wizard's ExcelDataProcessorView stays hooked to the model. When a second wizard changes its radio-button selection, the old processor still raises PropertyChanged. I will call Dispose on both children, keeping the existing order so each child's messenger unregistration still comes before its Dispose. I should check that both children actually dispose their model subscriptions and that nothing relies on Cleanup being called separately. I am also switching the Title to the Korean text.

The test opens the wizard once and then subscribes to that instance's ExcelDataProcessorView.PropertyChanged. It opens a second wizard whose dialog hook executes OnRadioButtonCheckedCommand with 2. It then asserts that the first processor raised no notifications.